The table-to-Excel export command no longer builds. It uses the names TextTable, TextItem, LineGrid, Cell, ExportOptions and FrSettings, and calls members such as Add, GetScale, TextScale, AddSegment, Analyze, GetCells and Columns. Those names and members are not available any more now that the drawing helpers and settings have been reorganized. I want the command to work against the current helper and settings types and to behave as before. Text is collected, the scale is measured, lines and polylines become a grid, cells are written, and column widths are sized. Users rely on this export.

The command file uses short type names that nothing in the file defines: TextTable, TextItem, LineGrid, Cell, ExportOptions and FrSettings. The code that used to hold their members has been moved around. CadDemoCommands no longer declares its Segments, Groups, Cells and edge fields in the part I am touching, and it loses its constructor, GroupSegments, PrepareCrossings and HasEnoughSegments there, and BuildCellGrid in another part. DrawingSamples2 loses its constructor, which created the Measurements list, and also BuildReport. Those members probably live in another part of the partial classes now, and I still need to check where. For now this file does not resolve.

I add using aliases at the top of the file. TextTable maps to App.Drawing.DrawingSamples2, TextItem to CadDrawingTools.CadDrawingHelper, LineGrid to DrawingTools2.CadDemoCommands, Cell to Selection.GridCell, ExportOptions to Settings.Tolerances and FrSettings to App.Options.OptionsForm. I also import Licensing. I choose aliases over writing the fully qualified names at every use site because the bodies stay as readable as they are now. Only the member names need to change.

Several calls need their current names. Text collection uses AddMeasurement instead of Add, for both the DBText and the MText paths. The scale is read with GetCalculatedValue and stored in ExportOptions.Scale instead of TextScale. Lines and polyline segments go in through AddEdgeFromPoints3d. The presence check before export becomes HasSegments, and cells come from GetGridCells. The Scale assignment matters more than it looks. The old row grouping split rows when the Y gap exceeded Settings.Tolerances.Scale times RowGapFactor. So writing the measured value into Scale, not into a separate TextScale, is probably what lets the grouping use it. I should confirm that the moved grouping code still reads the same field.

The column-width loop changes from lineGrid.Columns to lineGrid.Cells. In the old BuildCellGrid, Cells was resized to ColumnCount and filled with the row-0 cells, one per column. Its length therefore still equals the column count, and GetWidth on each entry gives the column width. The width formula keeps its shape: WidthFactor divided by the scale, times the drawing width. It now divides by Scale. If Scale can be zero, the width becomes infinite. That was already true of TextScale, and I am not changing it here.

The switch from Analyze to HasSegments needs care. Analyze may have done the grid analysis as well as reporting success. If HasSegments only reports whether edges exist, the grid must be built somewhere else, probably inside GetGridCells. I need to confirm that. Otherwise the cells array could come back empty or stale. The cteNoExcelExist message and the early return stay as they are. The closed-polyline handling also stays: one extra edge joins vertex 0 to the last vertex.

A test should cover several things. A selection of plain lines and a closed polyline should produce the expected grid, including the closing edge. A selection with no usable segments should produce the message and no workbook. The written column count should equal the number of grid columns, and each width should match WidthFactor / Scale × drawing width. For example, factor 2, scale 2.5 and width 25 should give 20. Both DBText and MText should land in their cells. Changing the measured scale should change how close lines are grouped into rows.